The shared data handler used for the startup table checks is still reached through DataAccess in the account-replacement form. Other forms reach it through StartupHelpers. Every form should use that one access point, so the handler has a single consistent home.

In the account selection form's loading code, the Enumerator table check calls DataAccess.GObj_DataHandler. It uses CheckDb when ADConnectionManager.BackEndDatabase is 0 and CheckSQLDBTables when it is 1, and any other value skips the check. Several related forms make the same move to StartupHelpers.GObj_DataHandler: the report permission wizard, the power search wizard, the revoke permission wizard and a permission manager form. So the handler's canonical location is probably StartupHelpers now. This form has to follow, or it keeps depending on the old path.

I am only swapping the qualifier. The 0/1 branches, the "Enumerator" argument and the following LoadListViewUserDetails and LoadSavedAccountProfiles calls stay as they are. I am not adding a forwarding alias on DataAccess, because that would hide later stragglers. Whether the old member remains at all still needs a look. A test should confirm that loading the form still runs the right check for back-end values 0 and 1, and runs none for any other value.